An operator who confirms a reply to a customer case has no single call that sends it and records it on the case. Replaying the same confirmed operation (a retry or double click) must not send a second mail. It should return the case as it stands. A missing token or operation id, an unknown case, or a case without a draft reply should be refused with a clear message. The code that builds the confirmed send request also needs to match that request's current shape.

Today ManualSendService has a Send method that does the ordered work. Its comment lists the order: replay check, case block, grant match and removal, expiry, case recheck, prompt recheck, record write, then send. Nothing in this service takes a confirmed request for a case and carries it through to recording the sent reply on the case. Send also builds ConfirmedSendRequest as (caseId, version, token, requestId). The record is now (ConfirmationToken, OperationId, ExpectedVersion), so that call has to become (token, requestId, version). The storage types the service uses probably sit in LandeRia.Storage now, because other files gain that using too.

I'm adding an Execute method modelled on ManualNewSendService.Execute. It calls EnsureAuthorized and rejects a blank OperationId or ConfirmationToken with InvalidDataException. It looks the case up and throws KeyNotFoundException if the case is missing. Then, under the gate and the lock file, it reloads operations and returns the case untouched if the operation is already recorded. Only after that does it require a non-empty Draft. It builds the preview through adapter.PreviewReply and hands everything to Send, which already does the grant, expiry and recipient checks. I deliberately don't hold the case file while Send runs, because Send takes the gate and lock itself. Afterwards cases.SendApproved checks ExpectedVersion again and records the result.

Tests should cover these cases. A replayed operation id returns the case and never reaches the adapter. A blank token or operation id is refused before any lookup. An empty draft is refused. A changed version makes SendApproved fail. A normal run sends once and records the result on the case.